Several identifiers in the game scripts are misspelled. Examples are the world-rotation members in GameManager, the spawn methods in MainLogic, the level bar's progress update, the ball's shadow update, the perfect-scale setting, and the plat area and difficulty helpers. The typos make the code harder to search and read. Spell them correctly everywhere they are declared and used, and leave behaviour unchanged.

In GameManager, the flag m_IsMoveWord and the public method MoveWordRotation misspell "World". The flag is set while the rotation tween runs. KillTweener clears it, so does the tween's OnComplete, and the touch handler returns early while it is set. MoveWordRotation is public, and MainLogic calls it when a baffle forces the world to turn. That means I can't rename it in one file only. Every caller has to change in the same pass, or the project stops compiling. The same holds for the other public misspellings: UpdatePregress on UI_LevelBar, prefectScaleActionMinMaxValue on ValueManager and CheckPlatArean on Model_Plat. Private ones like SpawWorld, SpawPlat, UpdateShaowEffect, CrateUnlockBlock and CheckDiffcult only need their own file fixed, along with the comments that name them.

I'm renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, and a typo doesn't deserve backwards compatibility. These renames carry some risk. Anything that reaches a member by its string name, such as a UnityEvent hooked up in the inspector or a SendMessage call, would break silently. That probably still needs a look for the public methods. The existing tests, or simply playing a level, should show the same behaviour: rotation blocks touch input, the progress bar fills, and the shadow still tracks the ball.